The completion window breaks or misbehaves in a few ways. Any document-type parameter stored as something other than a literal "True"/"False" or a plain integer (an empty value, "1", stray text) throws a format exception as soon as it is read during scanning, saving or post-save actions. Each time another document is loaded into the same window, its layout groups get wider, because picture visibility is reapplied. Buffered scan records also take their scanned quantity from the history list rather than from the scan itself. Unreadable parameters should simply count as off or zero, the layout should stay stable, and buffered quantities should be reliable.

Today the presenter reads its parameters ad hoc. Boolean switches such as pa_CheckScanningOrder, pa_BlockCrossScan, pa_DontShowMessageAfterCompletation, pa_ShowNextProductPicture and the save-incomplete pair go through Convert.ToBoolean. That only accepts "True"/"False" (or a real bool) and throws FormatException on an empty string, "1" or anything else. Integer parameters are mixed. pa_ActionAfterCompletionSO and pa_CreateDocumentOwnField use Convert.ToInt32 with a ?? 0 fallback, which still throws on non-numeric text. Others, like the serial-number field, the product attribute, the flag IDs and the own-field IDs, already use int.TryParse, each written out inline. So one badly stored parameter can take down a scan, a save, or the action run after a sales order is completed.

I want one tolerant rule for each kind of value. I'll add two small static helpers next to UserId. Flag takes the parameter as a string and is true only when bool.TryParse succeeds and the result is true. Number takes it as a string and returns the int.TryParse result, or 0 when parsing fails. Every reading site then calls one of these. The existing TryParse sites keep their meaning: ChangeFlag and the own-field loop already treated an unparsable value the same as 0, so checking vrlFieldId == 0 after Number is equivalent. For the sales-order action, an unparsable value now becomes 0 and is cast to E_SalesOrderCompletedAction. What 0 maps to in that enum still needs a look. It is probably the "do nothing" member, which matches the old ?? 0 default for null. I'm not building a typed parameter layer here, because the indexer returns loosely typed values and the fix only needs to stop the exceptions.

Second problem: the start code sets vrcView.ShowNextProductPicture every time a document is added. Setting it to false makes the view widen its groups to fill the space the picture used. That adjustment is applied again on each set, so the layout keeps growing. The property is driven only by parameters, so setting it repeatedly adds nothing. I'll guard it with vrcDocuments.Count == 1, so it is applied only when the first document arrives, and leave a short comment saying why. The cleaner fix would make the view idempotent, but that is in another file. This guard keeps the change local. I'm assuming the document is added to vrcDocuments before this code runs. That should be checked, because if Count is still 0 at that point the setting would never be applied.

Third, when a buffered scan is rebuilt, Scanned comes from vrcEntries.First(e => e.Value == vrlEntry).Key.QuantityScanned. That is a linear reverse lookup that goes through the history row to get data the scan already had when it was recorded. It also depends on the history row's QuantityScanned staying equal to the scanned amount. I'll add a decimal Quantity to Cl_ScanEntry, fill it from vrpQuantity where the entry is created, and read vrlEntry.Quantity when building ClE_Buffer. This drops the lookup and makes the buffer record independent of the history item.

Edge cases for the helpers: a null parameter becomes an empty string through Convert.ToString and then reads as false or 0. Casing like "true" still parses. "1" for a boolean now reads as false rather than throwing, which is a behaviour change an admin might notice. Negative integers pass through Number unchanged.

Tests should check that Flag gives true only for parsable true values and false for null, "", "1" and "yes". Number should give 0 for null and garbage and the parsed value otherwise. Saving with pa_ActionAfterCompletionSO set to text should not throw. Loading several documents should apply picture visibility only once. A buffered entry's Scanned should equal the quantity of that individual scan.